In the jurisdiction find form, the BindingSource that feeds the grid is held in local variables named `dv`. That name reads like a DataView, so anyone working on the filtering code can misjudge what type they are handling and what it is bound to. The sibling PSD find form has the same kind of vague names. I want these locals named so they say plainly that they are the grid's binding source. Nothing the user sees should change: filtering, clearing the filter, the hidden code column and column sizing must all behave as they do now.

Right now three places in this form declare a local `BindingSource dv`. `InitVars` creates one over `dTable` and assigns it to `dgvList.DataSource`. The text-changed handler casts `dgvList.DataSource` back to a BindingSource and sets its `Filter` to a set of `like` clauses on the first column, or to null when there is no text. It reassigns `DataSource` to `dTable` and then sets it back on the grid. The load path rebuilds `dTable` from `parentFinder.hashJurisdictionIDToDescription` and binds a fresh BindingSource before hiding column 1. The only problem is the name. `dv` is the usual shorthand for a DataView, and the object also has a `Filter` property, which makes the mix-up easy.

I'll rename the local to `bindJurisdictionGrid` in all three methods. That says both what it is and which grid it serves. It also matches `bindPSDGrid`, which is replacing `nb` in the PSD form alongside this work. I considered going further. I could turn the BindingSource into a field to drop the cast in the handler, or switch to a real DataView. Either would change when and how binding happens. The comments say grid columns exist only after binding and that filtering goes on the grid's own binding so the columns set up in Load survive. I don't want to disturb that ordering in a naming cleanup, so it stays a pure local rename.

The edge cases are about consistency. Each method declares its own local, so every use inside each method has to move together. A missed reference would fail to compile, not misbehave, which is reassuring. I still need to check that no field or property on the form is already called `bindJurisdictionGrid`, because a same-named local would shadow it. The filter string itself, including its exact spacing and the try/catch around it, stays untouched by this rename.

In the PSD form the same pass renames `nb`, the selected-row variable `dr` to `dgvr`, and the column variable `tbdc` to `col`. For testing, the point is that nothing changes. Typing a fragment should still narrow the list as the comment describes: "adam" keeps "Adams Twp" and "Green/Adams SD" but not "Madams". Clearing the box should restore every row. After load, column 1 should stay hidden and the selected code and description should still be readable from the selected row.